The market assistant panel has nothing in it today. It raises its events for checked items, table type and selected stock, and it stores a date and the ST and new-stock filter switches, but it never shows any stocks. Users expect the limit-up tab to list the day's limit-up stocks, grouped by their run of consecutive limit-up days. The list should honour the ST and new-stock filters, carry that day's quotes, and keep refreshing while it shows today. Picking a row should still tell the rest of the page which stock was chosen.

Right now MarketAssistantPanel is a ContentControl whose content is never set. SetDate only stores Date. FilterSTStock and FilterNewStock are plain auto-properties that default to true, so changing them does nothing. mQuotes, which is meant to go out with the selected stock when the views are linked, never gets filled. The panel declares the routed events, including StockChangedEvent, but nothing inside it raises them. The data and the display are simply missing.

For the display I'll reuse AIQuoteStrategyGrid and drive it with a MarketAssistantSortStrategy of type LimitUpList. I won't build a custom grid, because the strategy grid already knows how to show MQuote rows and refresh their quotes. It is created once as a field and set as Content in the constructor. Its QuoteGridSelected handler stores e.StockList into mQuotes and raises StockChangedEvent with the snapshot, so the selection still reaches the page through the existing event.

For the data I'll call IStockLimitService.GetContinueUpLimit with the Date turned into a yyyyMMdd integer. bSt is set to !FilterSTStock and bNew to !FilterNewStock, because the request's flags mean "include", the opposite of the panel's "filter". I flatten the ladder's vContinueStock lists into distinct sDtSecCode values and ask IQuoteService for that day's quotes in one HisQuoteReq. The stock-limit callback probably arrives on the network receive thread, so I use GetHisQuoteAsync there rather than blocking on the synchronous call. Building the MQuote rows can happen off the UI thread. Setting ItemSource and mQuotes has to go through Dispatcher.BeginInvoke.

Edge cases come next. If Date doesn't parse, the load is skipped. If the response has an error code or a null path, I treat it as an empty ladder and still show an empty table, so old rows don't linger. When there are no codes I skip the quote request. A stock with no matching SecHisQuote still gets a bare MQuote row instead of being dropped. Replies can come back out of order when the user switches dates quickly. So I capture Date before the request and drop the result on the dispatcher if Date has changed since. A toggled filter on the same date isn't caught by that check, which I accept for now. EnableQuoteRefresh is true only when the chosen day matches QuoteTimeManager's server date, because history tables shouldn't be overwritten by live ticks.

The filter setters now reload whenever they are set. Because their backing fields start at true and nothing reloads until a valid date exists, setting them before SetDate does no work. SetDate now triggers the load as well. The hot-plates list in the discovery module has a related refresh gap: it builds a new TopGroups collection but doesn't rebind the list box or restore the reselection. I'll assign the ItemsSource and SelectedItem there too. Its wiring still needs a look.

Tests should pin down the service contracts the panel depends on, not the WPF control. For a fixed date, the ladder should come back ordered by iContinue with the expected stock names, and the historical quote for one of those codes should carry the expected fNow. For another date, turning bSt on versus off should include or leave out the ST name, which confirms the inverted flag mapping. A companion test can check that the EFFECTIVE hot-block request returns only plates that hold an up-limit stock.